Money collections on the Mexico route stay in COLLECTED status when coins are counted, even if the bill amount, bill denominations and coin amount all match what was expected. Those collections should close. Coins should be judged by their amount only, because the expected coin count is not stored.

Right now _denominations is true only if four checks hold: the expected bill amount equals the bill total, CompareDenominationsExpectedAndCollected passes, the expected coin amount equals the coin total, and _info.ExpectedCoinCount equals _collect.GetCountByType for coins. The sibling code's comment says ExpectedCoinCount is read as 0. So the count check passes only when no coins are counted, and any collection with coins fails it. I could try to fill in a real expected count, but nothing stores one. The coin amount check already compares coins against something real, so I drop the count check and keep the other three.

The matching logic in the other file uses TerminalMoneyCollectionInfo and DenominationsCollect, and it needs the same edit and an updated comment so the two stay in step. A test should pin down two cases. A collection with coins whose amounts all match should close. A coin amount mismatch should still leave it COLLECTED.